Some names in this code say the wrong thing about what they are. One local function is called SubmitRun, but it is really a main-menu OnEnter hook that unsubscribes itself. The race-fetching coroutine names its generic type parameter Race, which reads like a concrete model type and hides what the generic does. I want these renamed to say plainly what they are and do. Behaviour must not change: the same hook is attached and detached the same way, and the same request and deserialization happen.

Right now the disconnect branch declares a local function, SubmitRun, with the On.RoR2.UI.MainMenu.BaseMainMenuScreen.OnEnter hook signature. It calls orig, sends the transition_command that starts a ClassicRun host, and then removes itself from OnEnter. The code first unsubscribes it so a double subscription can't happen, subscribes it again, and then issues the disconnect. The name SubmitRun hides the fact that this is a one-shot OnEnter hook, and the hook's timing is the part that matters. I'm renaming it HookMainMenuOnEnter.

Every reference to it has to change together. That means the self-removal inside its body and the -= / += pair outside. If one is missed, it either won't compile or the handler will stay attached and fire on every main-menu entry. Delegate removal compares by method, so the -= before += still guards against stacking as long as all three name the same function.

InvokeGetUsersCurrentRace<Race> uses Race as its type parameter name. Inside the method that shadows any real Race type, so a reader can't tell whether DeserializeObject<Race> targets the model or the caller's type. I'm renaming the parameter to T in the signature, in the Action<T, string> callback, and in the DeserializeObject call. Callers pass the type explicitly or have it inferred from the callback, so call sites probably need no edits, though I should check them. A test here would only need to confirm that the hook still fires once and then detaches, and that the fetched race still deserializes and reaches onDone with the Authorization header. Nothing observable should change.